When the test connection behind this XMPP refresh-token operation is cancelled, the task returned to the caller never completes, so callers awaiting it hang forever. Cancellation should instead cancel the returned task, so callers observe it promptly and can clean up.

Right now the continuation on the test-connection task switches on task.Status. In the Canceled branch it throws a TaskCanceledException instead of touching tcs. That exception just faults the continuation task, which nobody observes, so the TaskCompletionSource stays pending and the caller's await never returns. The existing comment even admits this. There is a second problem: the continuation is scheduled with the caller's cancellationToken. If that token is already cancelled when the antecedent finishes, the continuation itself is skipped. Then none of the branches run, and tcs is left incomplete for faults and successes too.

The fix is to call tcs.TrySetCanceled() in the Canceled case and to register the continuation with CancellationToken.None, so it always runs and always settles tcs. I use TrySetCanceled rather than SetCanceled because the success path already uses TrySetResult, which suggests tcs may be completed elsewhere, probably. A test should cancel the token mid-connection and assert that the returned task ends up Canceled rather than hanging. A second test should cancel after the test connection has finished and assert the task still completes.